The vector and element structs in the point-cloud SDK internals have short, meaningless names like jk, ja, fg, ff, hh, ew and cb. This makes loops over open clouds, colour layers and points hard to read and review. They should have descriptive names, with no change in behaviour or layout.

In this file, the code that counts visible points for the smart subsampler walks `c->clouds` twice with a `jk*` cursor. `jk` is an 8-byte struct holding a single `PointCloud* cloud`, and `ja` is the first/last/end vector of them. Neither name tells a reader what the loop iterates over. I am giving these structs descriptive names: `CloudPtr`, `CloudVector`, `ColorLayerPtr`, `ColorLayerVector`, `PointVector`, `Point3f`, `PointFlagsVector` and `ByteVector`. The loop bodies, field names (`_Myfirst`, `_Mylast`, `cloud`) and `StructLayout` sizes stay exactly as they are. Renaming rather than wrapping the structs in helper types keeps the memory layout untouched, which matters because the code does raw pointer arithmetic over them.

Every use has to move together. That covers the field types in `PointCloud`, `ColorLayer` and `SdkImpl`, the struct declarations and their doc comments, `FindOpenCloud`, `GetRAMUsed`, `AddOpenCloud`, the colour-layer lookups and the `Point3f` casts in the point getters and setters. Other uses of the old names probably exist in files I still need to check. A compile is the main check, and existing tests on point counts and colour-layer lookup should pass unchanged.